The result enum used across the CMS resource-manager code is referred to under many inconsistent member names (Success, success, SUCCESSFUL, Succeed, Ok, Normal, TIMEOUT, RSC_UNMATCH_PATCH and others). The callers should use one consistent, normalized set of member names, so the code reads uniformly and stays in line with the enum as it is now defined.

In this file, SaveOutputProfCreationParam handles a ResourceResult in two switches. Each has a case for RSC_UNMATCH_PATCH that logs "failed by UnmatchPatch" and sets msgKey to "profile_import_unmatchPatch". The log text already says UnmatchPatch, so the case label is the odd one out. The other callers have the same problem with differently named success values and TIMEOUT. The fix is to use the normalized names: OK for success, TimeOut, and UnmatchPatch. I will not keep aliases for the old names. Several spellings for one value are exactly the mess I am removing.

Here I only rename the case labels in both switches. The log messages, message keys, DiskFull and PatternNotExist stay as they are. The enum members themselves are probably renamed elsewhere, and ServiceResult gets the same treatment. I still need to search for any remaining old spellings in files I have not touched. The build is the main check. A test should confirm that an UnmatchPatch result still produces "profile_import_unmatchPatch".